Choosing a new serial port in the COM settings does not reliably save it. If only the first port was stored before, picking a new first port keeps the old one. Picking a second port can keep the old second port. The saved text depends on the order of the stored parts. The port just chosen should always be what is saved, and the other stored port should be kept beside it.

The setting is one string of parts joined by ';', each tagged "-1" or "-2". Both selection handlers split the stored string and loop over the parts. Each match rebuilds the whole string, so whichever part matched last decides the result. In the first-port handler, a "-1" part is written back as the old "-1" part plus Current_Com_2 "-2". If the stored string holds only "COM3-1", the newly chosen Current_Com never reaches the setting. If nothing matches, the setting does not change at all. The second-port handler has the mirror fault in its "-2" branch: it keeps the old "-2" and writes Current_Com "-1".

Patching each branch is not enough, because the order of the parts would still decide the result. Instead I will first set Setting_Com to the newly chosen port with its own tag. Then the loop only looks for the other tag and puts that stored part in front. A missing partner, or a string with no tagged parts, then gives just the new port. If there are several parts with the partner tag, the last one still wins, which is acceptable.

Tests should check these cases. A stored "COM3-1" with a new first port of "COM5" gives "COM5-1". A stored "COM3-1;COM4-2" with a new second port of "COM6" gives "COM3-1;COM6-2". A stored string with neither tag gives only the new port.